When a supplier order contains product variants whose parent article is typed in different letter case from the parent product's own article (for example "p1" against "P1"), the printed supplier order should still show those variants under the parent's name, such as "Духи - 50 ml", in both the by-client-orders layout and the summary layout. A regression test is needed to pin this behaviour so that mismatched article spelling does not silently break grouping in the printout.

The export path under test is OrdersExport.ExportDistributorOrder, which takes a flag choosing between a layout grouped by client orders and a summary layout. The expected name pattern, "parent name - variant name", suggests the exporter looks up each variant's parent by its parent article and joins the two names. The risky case is a parent article that differs from the parent's own article only in letter case. If that lookup compares strictly, the variants would probably print under their bare names or not be grouped. I am not changing the exporter here. I want a test that pins the expected output, and whether the current lookup already ignores case still needs a look.

The scenario builds the smallest order that hits this. A parent "Духи" with article "P1", and two variants "50 ml" and "100 ml" whose parent article is "p1". Both go into one client order, and from that I generate, save and approve a distributor order. Using two variants checks that the lookup works for each row and not only the first. I loop over both values of byClientOrders because the two layouts may build names in different places, and a fix in one could miss the other.

The test should check that "Духи - 50 ml" and "Духи - 100 ml" both appear in column B, trimmed, in rows 1 to 10 of the sheet. I avoid asserting exact rows, since header placement may differ between the layouts. The project is closed in a finally block so a failing assertion does not leave it open.